The "last week" date-range option fills in Sunday to Saturday, while the "this week" option appears to be Monday-based. Last week should be Monday to Sunday, the seven days before this week's Monday, and the same on every screen, so the two ranges line up and reports agree.

Case "4" currently subtracts the raw DayOfWeek number, where Sunday is 0, plus seven days to get the start. It adds 6 minus that number, minus seven, to get the end. On Wednesday the 17th that gives Sunday the 7th through Saturday the 13th. Case "3" sets its end to the begin value plus six days, and it is probably Monday-based. So last week sits one day off from this week, and on a Sunday the two ranges overlap.

I will shift the day number so Monday counts as 0 and Sunday as 6, using (dayOfWeek + 6) % 7. Subtracting that plus 7 gives last week's Monday. I will set the end to the begin value plus six days rather than computing it a second time from the current date. That way the two values cannot drift apart, and the code reads like case "3". The same block is copied in many forms, so each copy and its comments need the same change.

A test should pin down three days:
- On Wednesday the 17th, the range is Monday the 8th to Sunday the 14th.
- On a Monday, the range starts 7 days back and ends 1 day back.
- On a Sunday, the range starts 13 days back and ends 7 days back.